Deleting an asset-master record, or checking an asset's use status before a lend, fails or acts on the wrong row when the code value is not a plain number, for example a code with letters, leading zeros or a quote. Both actions should handle any code value exactly as stored, so deletes and lend checks work reliably for every asset.

Today the delete handler builds "DELETE FROM <table> WHERE code = " by appending the selected row's code cell straight onto the SQL text. The lend check does the same with "SELECT usestat FROM assets WHERE code = ". The value has no quotes around it, so a non-numeric code becomes a broken statement or a column reference. A numeric-looking code with leading zeros is compared as a number, not as the stored string. A quote inside the value breaks the statement. Wrapping the value in quotes by hand would still fail on embedded quotes. So I pass the code as a bound value through the gDB wrapper and refer to it as @p0 in the text. I still need to check that ExecuteNonQuery and ExecuteScalar accept trailing values and bind them in order as @p0, @p1 and so on.

The table name in the delete stays concatenated, because it comes from the form's own sTable choice and cannot be bound. The GetRowCount call in the lend check also still splices assetCode into its condition text. I need to look at whether that helper can take bound values as well.

Tests should cover these cases:
- deleting a record whose code has letters or a quote, and confirming exactly that row goes;
- the lend check reading usestat for such a code;
- a missing code making ExecuteNonQuery return 0, which shows the existing error message.